The IEC 61850 SCL generation code for the Encs3mV2 device is full of casts that do nothing: values cast to the type they already have, collections cast to the type they are declared as, and logical nodes cast to a base type just to set a property they already expose. The clutter makes the generator harder to read and review, and it suggests conversions are happening when none are. I want these casts gone so the code says only what it means. The generated SCL file must stay exactly as it is, with the same ports, timeouts, GOOSE timings, report settings, datasets and data type templates.

The 2007 SCL builder in this class wraps many expressions in casts. The MMS port value is cast to ushort before ToString. The server timeout is written as (uint)30 and the RptEnabled max as (uint)1. The GOOSE MinTime and MaxTime values cast T1 and T0 to decimal. Dataset assignment casts LN0 and each LN[j] to tAnyLN before setting DataSet. Every access to _tDAType, and the Where lookup on _tEnumType, goes through a cast to List of the element type. None of this changes what gets serialised. It only adds noise, and in the list case it adds a runtime cast that could throw.

I plan to drop each of these casts and change nothing else. For the literals this is clearly fine, since an integer constant converts to uint implicitly. For the GOOSE timings, the assignment without the cast still has to compile. That holds only if T1 and T0 are already decimal or an integral type with an implicit conversion, and the compiler will confirm which. For the tAnyLN casts, DataSet has to be reachable on the LN0 and LN element types themselves, which it probably is because they derive from tAnyLN. For _tDAType and _tEnumType, the field declarations need a look. If they are already List, the cast is a no-op. If they are some other type with Add and Where, calling them directly still works and removes the risk of an invalid cast.

The MMS port is the one spot that needs care. The expression takes the port of the first channel whose Protocol.EnumIndex is 3, or DefaultMmsPort if there is none, and turns it into a string. If both Port and DefaultMmsPort are ushort, the cast does nothing. If either is a wider type, the cast truncates any value above ushort range, and removing it would change the text for such a value. I need to check those two types before I touch this line. If they are not ushort, I keep the cast or make the intent explicit.

I am not changing the data-template logic. The Originator structure is still added only when no DAType with that id exists. The OriginatorCategoryKind enum is still added at most once. The SBOw, Oper and Cancel DATypes are still added under their own ids. The comments on the LN/dataset index alignment stay true, because I am not touching how lns is built or how j indexes it.

The same kind of cast clutter exists in the sibling generators, including the Encm3V5 and Encs3mEX SCL builders, the 2003 path of this device, and some view-model helpers, so they should be cleaned the same way. The (object) casts on the Ld and Ln comparisons in the 2003 path need one extra check. Casting to object forces reference equality. If LogicalDevice or LogicalNode overloads ==, removing the cast switches which comparison runs, so I want to confirm no such overload exists.

For testing, the strongest check is to generate SCL for a representative configuration before and after the cleanup and compare the output byte for byte. Specific points to pin down are: the MMS-Port value, both with a protocol-3 channel and with the default fallback; the server timeout of 30; the MinTime and MaxTime values; RptEnabled max of 1; datasets attached to the right LN0 and LNs; and the Originator DAType and OriginatorCategoryKind enum each appearing exactly once when several controllable DOs share them.